Drawing the design parcel nodes (magenta markers with labels from nameNodeAct) and the other node set (cyan markers with labels from nameNode) creates fresh GDI+ brush and font objects for every node and never releases them. On drawings with many nodes this leaks GDI handles on every repaint and can slow or break rendering over time. These node-drawing routines should release everything they allocate, while producing exactly the same picture as now.

Both node-drawing routines in SurveyGeometry already build a SolidBrush (Magenta in one, Cyan in the other) before the loop, but use it only for the label text. Inside the loop, for each node with a nonzero window position, they call g.FillRectangle with a new SolidBrush of the same colour and g.DrawString with a new Font("Bold", KK). Those per-iteration objects are never disposed, and neither is the outer brush. So each repaint allocates two unmanaged GDI+ objects per node (up to kNodeAct or kNode) and waits for the finalizer to free them.

I create one Font("Bold", KK) next to the existing brush, since KK is already known there and does not change inside the loop. Then I pass the same brush to both the square fill and the text, and dispose the font and the brush once the loop ends, before return. The output stays the same because colour, size and font arguments do not change. A using block or try/finally would also release them if g throws partway through. That form is more robust, but explicit Dispose calls at the end keep the edit minimal and match the surrounding style. Other drawing helpers in the class probably have the same pattern and still need a look. A test should draw a large node set repeatedly and confirm the GDI object count stays flat and the rendered bitmap is unchanged.